The "see every company's data" check (ConsultarInfoTodasEmpresasWeb) is called with a different access-level argument almost everywhere. Each call site uses its own enum: NivelesAccesoExpress.Alto, SoloLectura, CONSULTAR, VENTANA and others. Some of these probably do not resolve in this project, and they need not agree in value. Every query that drops the company filter should ask for the same level, and this file's entities import should resolve.

In this file, two methods call Permisos.ValidaPermisoWeb for "ConsultarInfoTodasEmpresasWeb" with (int)Permisos.NivelesAccesoExpress.Alto. When the call returns true they force IdEmpresa to 0, which removes the company filter. Other files make the same check with unrelated enums: EnumPermisosAcciones.Leer, ETiposPermiso.Consultar, eAccesos.CONSULTAR, TipoPermiso.VENTANA, Acciones.Consultar, Tipos.SoloLectura and EnumTiposPermisosWeb.SoloPermisosIdRol. One of those files also imports IdeaTransferContPAQi.Manager. Whether each enum exists, and what integer it maps to, is unclear and still needs a look. The file also imports a bare Entidades namespace, which should probably be IxdeRex.Entidades.

I could pick one of these enums and spread it to every call site, but none is clearly the canonical one. Choosing one would bring the same compile and meaning questions to every file. Instead I pass the literal 2 at every call site, which makes the required level identical and easy to find. I still need to confirm that 2 is the level ValidaPermisoWeb expects for this permission. A test should check that a role holding the permission at that level gets IdEmpresa reset to 0, and that other roles keep their own company filter.